The result-item classes expose Schema, IsDisposed, Name and Index as plain public properties. The framework's core interfaces declare these members, but the classes do not tie them to those interfaces. IsInCollection is still bound to IHasIndex, although that member has moved to the core membership contract. The classes need to satisfy the reshaped framework contracts so that generic hierarchy, naming, disposal and collection code can use them through their interfaces.

This class already has everything the framework interfaces ask for: a ReadOnly Schema returning _Schema, IsDisposed returning _IsDisposed, Index returning _AttIndex, and Name returning _Name. None of these except Name (through IResultItemBasic) carries an Implements clause. IsInCollection still says Implements Framework.DataModel.IHasIndex.IsInCollection. The framework contract has probably been split so that IHasIndex now declares Index, while IsInCollection lives on Core.IMembershipItem. INamedItem, IModelObject and IHierarchyNode probably declare Name, IsDisposed and Schema. So this class no longer lines up with what it claims to implement.

VB needs explicit Implements clauses, so I am adding them to the existing properties rather than writing wrapper members. Name gets a second target alongside IResultItemBasic.Name. I am not changing any bodies or the CollectionItem attributes, so behaviour stays the same. The class-level Implements list probably needs the new interfaces too, and I should check that. The sibling result and source classes need the same rebinding. A compile is the main test. A small check should also cast an instance to each interface and confirm it returns the same objects as the direct properties.